Encrypted player prefs depend on newer .NET APIs that Unity's scripting runtime does not offer, so the project will not build there. Saving and loading encrypted values should work under Unity, and values already stored must still read back correctly, so players keep their progress.

Right now, Encrypt draws a 16-byte IV from the static RandomNumberGenerator.GetBytes and calls aes.EncryptCbc. Decrypt calls aes.DecryptCbc on ReadOnlySpan slices of the decoded data. Those convenience methods and the span overloads belong to newer .NET and are missing from the profile Unity compiles against. That is the same reason System.Text.Json is being dropped for JSONObject in LocalizationText. I will use the older API surface instead: fill a byte array from RandomNumberGenerator.Create(), build an encryptor or decryptor from aes.Key and the IV, and run TransformFinalBlock. In Decrypt I copy the first 16 bytes into an IV array and transform the rest of the buffer at offset iv.Length.

The stored layout stays the same: IV, then ciphertext, all Base64-encoded. Existing saves should therefore still decrypt. One difference is that CreateEncryptor and CreateDecryptor take their mode and padding from the aes instance, while EncryptCbc and DecryptCbc fix CBC and default to PKCS7. I still need to check that Init leaves aes at CBC with PKCS7. A test should cover a round trip of empty and non-ASCII strings. It should also decrypt a value written in the old format.